An enemy that has been flying for a while dies on the spot when shot down. It explodes and is counted as a kill without ever spiraling down. Only enemies killed soon after spawning show the crash. The crash time limit should count from the moment the enemy is shot down, not from when it spawned, so every kill gets the same descent before the explosion.

When `lifeManager.life` drops to zero or below, Update rotates and translates the enemy so it spirals down, spawning the dead particle along the way. The crash ends, with the kill counted, `lifeManager.explode()` called and `EnemySpawn.qtdeInimigos` decremented, on whichever comes first: `transform.position.y < 5`, `life < -30`, or `ctd > 200`. `ctd` is probably a frame counter that runs from spawn. If so, an enemy alive for more than 200 frames already meets that limit on its first dying frame and skips the spiral.

Reusing or resetting `ctd` could disturb whatever else reads it, so I'd give the dying phase its own counter. I'll make it an int field starting at zero, bump it once per frame inside the `life <= 0` branch, and test it in place of `ctd`. It only grows while dying, and `morri` halts Update after the kill is counted, so it never needs a reset. Sea level and overkill still end the crash sooner. The test should run the host past 200 frames before the shot, wait until life reaches zero, and then check that the kill arrives after a real descent but no later than the 200-frame cap allows. It should also confirm that hits still register and the enemy count reaches zero.